Saving a generated QR code image builds its file path by gluing the application's startup folder and the file name together with a hard-coded backslash. This breaks or produces odd paths when the folder already ends with a separator or on non-Windows path conventions. The image should always be saved to a correctly formed path in the startup folder.

Right now the save path comes from concatenating Application.StartupPath, a literal "\\" and fileName, and the result is passed to code.Save along with the JPEG encoder and the quality-85 parameters. The separator is fixed, so it assumes Windows-style paths. It also assumes StartupPath never ends in a separator, which would give a doubled one if it did. Swapping in System.IO.Path.Combine lets the framework pick the platform separator and handle a trailing one. Encoder setup, the save call and the disposal stay exactly as they are.

One edge case: if fileName is ever rooted, Path.Combine returns fileName alone and ignores the startup folder. I should check whether the callers could pass a rooted name. The same string-concatenation pattern probably shows up elsewhere in the project and should get the same treatment. A test should confirm that the saved file lands in the startup folder under the expected name.